In the mail window, viewing a battle report on the report tab, or deleting, while nothing is selected causes a null dereference of the selection. Both actions should instead warn the player that nothing is selected and do nothing. This avoids a crash or error.

In YoujianUI, the war-report view branch (tabIndex == 1) builds a ReoprtWarLogReq and reads Selected.MsgId with no check. The delete handler behaves the same way. After an early return it goes into the tabIndex == 0 and type-3 checks, which probably read fields of Selected too. If the player presses the button before choosing a mail, or after the list is refreshed and the selection is cleared, Selected is null and the access throws.

The fix I'm making is to test for a null Selected at the start of each action. On null, I call Warn("选择为空") and return before anything is sent. In the delete path I put the check after the existing early return and before the tab branches, so both tabs are covered by one check instead of a copy in each branch. I'm using the view's own Warn so the player sees feedback, rather than disabling buttons, which would mean tracking selection state everywhere. A test should press each button with no selection and confirm that no request is sent and the warning appears.